The game-over result screen can throw a null reference when no skill data is present. Two places read `skillsData` without checking it first: the s071 coin-percent reset and the debug log of the coin percent. The results should compute and show normally even without skill data.

In the result calculation, when no record is set and the s071 permanent skill is held, the code sets `skillsData.gameOverCoinpercent` to zero before the coin total is worked out. It never checks `skillsData` for null. The `Debug.LogError` that prints `skillsData.gameOverCoinpercent` after the bonus block also runs without a check. Just before that log, `coinGain` and `coinMultiple` take `gameOverCoinCount` and `gameOverCoinpercent` from `skillsData`, inside a block that probably already guards against null. So a missing `skillsData` crashes in these two places before `rewardsCoin` is computed.

The narrow fix is to add a `skillsData != null` condition to the s071 branch and to the log. I'm not restructuring the block, because its comment says the reset must stay ahead of the coin calculation. A test should cover both cases. With null skill data and s071 held, the result should complete, with coins equal to `rewardsCoin` plus `coinGain`, times the current `coinMultiple`. With skill data present and s071 held, the percent should still be zeroed.